The property-change handler that each weighter subscribes to carries a name that points at a weight-system Modbus server. It actually reacts to a single weighter's property changes. That misleads anyone reading or extending the server code. Rename it so it says what it handles, with no change in behaviour.

While setting up the weighters, the server seeds LastCumulativeProductions, creates the mix and roll-mix buffers for each weighter, and hooks each weighter's PropertyChanged to WeightSystem_MBServer_PropertyChanged. That handler casts the sender to WeighterC and takes a record when the bucket valve opens. So the name describes an event source it never sees. It was probably left over from an earlier design or copied from another handler. I rename it Weighter_PropertyChanged, following the usual source_Event pattern.

The handler is private, so only the name at the subscription and at the declaration has to change. Leaving the old name with a comment, or adding a forwarding method, would only add noise. A quick search should still check for any other reference, such as an unsubscribe with -= or reflection. Behaviour does not change. The useful check is that the build succeeds and that records are still written to the buffers when a valve opens.